Menu code still refers to input and text helpers through the interim names Input2 and TextRenderer2. These should be the canonical Input and Fonts facades, with no suffixed duplicates left behind. Every menu item and dialog, including the percentage slider, should read the mouse and measure line heights through the canonical names. Behaviour stays exactly as it is now.

The slider item's Initialize closes itself when Input2.Mouse reports a left-button release. Otherwise it maps the mouse X position, relative to MenuManager.StartPosition.X minus one, into a value clamped between 0 and 100. Its draw routine sizes the bar from TextRenderer2.GetLineHeight of the episode menu font, minus 6. These calls are just the old names for the shared input and font services, and the surrounding menu, message and help dialogs are being moved onto Input and Fonts in the same pass. I am moving this item onto Input and Fonts as well so it does not become the odd one out, and so the suffixed classes can eventually go.

This is a plain rename. The Input and Fonts members need to keep the same signatures and semantics, meaning Mouse.IsReleased, Mouse.Position and a GetLineHeight that takes a font key, so the clamp bounds and bar geometry come out unchanged. Any remaining Input2 or TextRenderer2 callers elsewhere probably need the same treatment, so I'll search for them. There is little logic to test beyond compiling. A quick check that the slider still tracks the mouse within 0–100 and closes on release would confirm nothing drifted.